The leaderboard tournament modal's slide-in and slide-out animations hard-code their own easing curve instead of using the shared tween helper's default motion. They should follow that shared default so modal transitions feel consistent with the rest of the UI, and so the modal keeps working as the helper changes.

Right now ShowSlide and its hide counterpart both call DoLocalMoveAnchoredPosition on the panel's RectTransform with a 0.5 s duration and an explicit Ease.OutQuart. They then chain SetDelay(0.1f) and an OnComplete callback. The easing argument is the only thing tying these calls to a specific curve. The helper is changing in other files, probably so that easing is decided in one place. Keeping the explicit ease here would either stop compiling or keep this modal out of step with everything else. I drop the argument instead of keeping a local override, so there is one source of truth for the curve.

Duration, delay, targets (Vector3.zero for showing, offScreenPosition for hiding) and the callbacks all stay as they are. The comment about a hide followed by a show taking about 1.2 s therefore still holds. I still need to check what the helper's default ease is. If it is not OutQuart, the motion will look different, and that should be a deliberate choice. A test should confirm that each slide ends exactly at its target position and that each callback fires once after the delayed tween finishes.